When merging pages into the barcode's output PDF fails, the output file and the open input stay held by the process. The half-written PDF then cannot be deleted, overwritten or retried until the app closes. Failures should still reach the caller, but nothing should stay open.

The merge builds the output path from Barkod and opens a FileStream in FileMode.Create inline, inside the PdfCopy constructor call. Because nothing keeps a reference to that stream, nothing can close it. When the merge throws, the catch only rethrows, so the stream and the PdfReader stay open. As I understand it, closing the Document does not close the underlying file either, so I don't want to depend on it even when the merge succeeds.

I'll hold the stream in a local and close it in a finally block, which covers both paths. FileStream.Close should be harmless if the stream is already closed. The reader is released only in the catch, and only after a null check, because the failure can happen before any reader exists. A test should force a failing merge, then check that no handle remains on the output PDF, probably by reading /proc/self/fd the way the data-file helper does. It should also check that the exception still reaches the caller.